The custom message box has two problems. First, when it is opened with three buttons, the icon passed in is ignored: no picture appears and the message text stays in its original spot, unlike the other button layouts. Second, the requested default button is often not focused when the dialog appears, so pressing Enter does not trigger the expected choice. That risks the wrong action on a confirmation prompt. The three-button dialog should show its icon with the text placed beside it, and the chosen default button should reliably have focus when the dialog opens.

The three-button setup sets the text, visibility and DialogResult Tag for btnLeft, btnCenter and btnRight, then stops. It never looks at the icon parameter, so picIcon stays hidden and lblMessage keeps its plain position. The other layouts probably already handle this, and GetImage already maps a MessageBoxIcon to an image. So the fix is to do the same at the end of this branch. When icon is not MessageBoxIcon.None, I set picIcon.Image from GetImage, move lblMessage to picIcon's X plus its width plus 5, and to picIcon's Y plus 7, and make picIcon visible. With None, nothing changes and the label keeps the full width.

The default-button routine walks the visible buttons and uses the code1 and code2 counters to pick the first, second or third visible one, then calls Focus() on it. This probably runs while the form is being built, before it is shown. At that point Focus() does nothing, because the control has no handle and is not yet visible. It also returns false without any error, so the problem is easy to miss. Setting this.ActiveControl instead records the choice on the form, and WinForms gives that control focus when the form is activated. I keep the selection logic exactly as it is and only change how the result is applied in every branch. Moving the call into a Shown or Load handler would also work, but it would spread the logic across events with no real gain.

A test should open a three-button dialog with an icon and check three things: picIcon is visible, its image is set, and lblMessage sits at the shifted position. With MessageBoxIcon.None, the label should not move. For each MessageBoxDefaultButton value, the matching visible button should have focus right after Show or ShowDialog. That should hold even when some buttons are hidden, and pressing Enter should return that button's DialogResult.